The square layout in the Android buyer app sizes itself to the larger of the two spec sizes, but its children never get measured. They end up with no valid measured size and lay out wrong or stay invisible. Children should be measured against the square side so they fill it correctly.

Right now OnMeasure takes the width and height from the incoming specs, picks the larger with Math.Max, and calls SetMeasuredDimension with that value for both sides. It never calls base.OnMeasure, so the children are never measured. Because it is a ViewGroup, layout then places children that have no valid measured size, so they collapse or render incorrectly. The doc comment even says that children are not measured here.

The fix is to build an Exactly MeasureSpec from largestSpec and pass it to base.OnMeasure for both dimensions. That way the base layout measures the children against the square it is about to claim. I then still call SetMeasuredDimension with largestSpec so the square size is final, whatever the base class chose. The spec modes stay ignored, as the comment says. So a 300x500 spec still gives 500x500, and the children now see exactly 500 on each side. I'll update the comment to say this. A test should check that a child of a layout measured at 300x500 reports a measured size that fits the 500 side.